The tab-strip drawing code for sheet tabs carries casts that do nothing: the owner's workbook is cast to the spreadsheet Workbook type it probably already is, and numeric values are cast to float just before being passed to float-accepting calls. They add noise, trigger redundant-cast warnings, and make readers wonder whether some conversion matters. Please tidy these spots so the code reads plainly, with tab colours, default back colours and indicator placement staying exactly as they are today.

In two places the tab painting code reads the sheet's TabColor and resolves it with the owner's workbook. Once it is passed to ToDrawingColor and once it is stored in a local typed as GrapeCity.Spreadsheet.Workbook. Both times _owner.Workbook is explicitly cast to GrapeCity.Spreadsheet.Workbook. The cast can only go if the property already returns that type, or a type that converts to it implicitly, so I confirm the declared type of Workbook on the owner before dropping it. If it returns a base type or interface, removing the cast would not compile, and this tidy-up would not apply there.

Lower down, the indicator rectangle is computed with Math.Min(bounds.Width, (float)num) and the same for Height, then inflated by (float)-IndicatorMargin. bounds.Width is a float. If num is an integer type, the float overload of Math.Min is still chosen without the cast, because int converts implicitly to float and that overload fits better than double. If num is already a float, the cast was a no-op. RectangleF.Inflate has a float,float overload, so negating IndicatorMargin and passing it directly gives the same call. One edge to check: if num or IndicatorMargin is a double, dropping the cast would pick Math.Min(double, double) or fail to compile. So I confirm their declared types rather than assume.

Nothing else should need to change. The compiled behaviour should be identical. A build free of new warnings or errors, plus the existing rendering checks for coloured and uncoloured tabs and for indicator rectangles at each alignment, are enough to confirm it.